The scene test comments in this file, and in the other test suites, open with labels like "Job 2:", "Job 9:" or "Job 25:". The numbers point to a list that nobody reading the tests can see, so they add nothing and may mislead once that list changes or is gone. Each comment should read as a plain sentence saying what behaviour the test checks, starting with a capital letter. The wording should stay the same, and the tests and their names should not change. The other test files need the same cleanup so the comment style is consistent across the suite.

Every test in MainSceneTests has a one-line comment above its [Fact] that opens with a job number and then briefly states the behaviour checked. For example, "Job 6:" sits over both FirstRunMetersPartlyEmptyAndPointsRefill and MetersDrainFromSavedStamps, and "Job 25:" sits over SmallPartsShowAndClick and AdsRemovedSwitchStillWorks. The description after the colon is already a good summary on its own. Only the prefix is the problem.

The prefix is a problem because it refers to an outside numbering. Someone reading the file cannot tell what "Job 10" means or why it covers both AdVideoGivesItemAndStartsCooldown and AdItemSoldForCoinsWithoutVideo. Where numbers repeat, they group tests, but the grouping is already clear from the test names and the descriptions. Since the numbering lives somewhere else, it will go stale without anyone noticing. Dropping it removes that risk.

I could keep the grouping by turning the numbers into region markers or nested classes. That adds structure the suite does not otherwise use, and it only moves the same hidden reference somewhere else. Simply deleting the prefix and capitalising the next word keeps each comment as the same sentence it already is. "On the first launch only…", "Taps on the head…", "Shops list by level then price…" and the rest read correctly as soon as the label is gone. I will not touch the wording after the colon, so the meaning of each comment stays exactly as it was.

In this file every prefix has the simple "Job N:" form, so each edit is mechanical. The other suites have a few cases that need more than deletion. ServerTests has "Job 1 (ads):", and PlayTests has "Job 17 (rule):". There the parenthetical goes along with the number. ServerTests also has "Job 20 (and 21's admin code):". The aside about the admin code carries real meaning, so I will fold it into the sentence as "The admin (set by the admin code)…" and not just drop it. Some comments in PlayTests and MiniGameTests run over two lines. Only the first line carries the prefix, and the continuation lines stay as they are. StartTests has a single comment with the same "Job 1:" prefix, and I will treat it the same way.

Nothing outside comments changes. Test method names, the [Fact] attributes, helper methods and the test bodies all stay identical. The edit therefore cannot change what the suite checks. I only need to make sure I do not accidentally join a comment onto the line below it or break a // marker.

No new test is needed, because this is not a behaviour change. The suite should still build and run exactly as before. As a check, I will search the test files afterwards for any remaining "Job " at the start of a comment, including forms with parentheses, so that none are missed. I will also read each edited comment once to confirm it now starts with a capital letter and still reads as a full sentence.